The material card window has several faults. The ADGGAA classification dropdown offers the wrong classifier's codes; it should list the CPA codes. Tabbed extension fields defined for products do not end up in the card's own tab control. The default window size gives the wider second dimension to English, but the wider layout is meant for the Georgian localization, so Georgian users get a cramped window. Finally, the image editor's menu-mode and load-dialog settings should refer unambiguously to the DevExpress editor enums, so that the card builds and behaves reliably.

Today the window builds `DD_CPACode` from a `Directories.CPACodesDataView` constructed with `CommonConstants.Classifiers.MT`. The field is labelled with `Core.Resources.ADGGAAClassification` and is a CPA-code picker, so it is fed from the materials classifier instead of the CPA one. Passing `CommonConstants.Classifiers.CPA` is the fix. I would rather do that than filter inside the data view, because the view already takes the classifier as an argument. The group dropdown keeps using `MTGroupDataView`, which is correct for materials.

Extension UI comes from `GetDocumentExtensionDefinition("Product")`. The plain extensions go through `ConstructExtensionUI(DED)` and the tabbed ones through `ConstructExtensionTabedUI(DED)`. The second call does not receive the `DXTabControl` that the window has just created with `AddTabControl(Nothing)`, so the tabbed fields have no reliable host in this card. I will pass `DXTabControl` in. I still need to check that `ConstructExtensionTabedUI` accepts a tab control argument, and whether other windows calling it with one argument need the same treatment.

`RestoreSettings` is called with 625 and a second value chosen by localization: 650 when `SettingsHelper.Localization()` is `Localizations.English`, and 610 for any other localization. The wider value belongs to `Localizations.Georgia`, so I will switch the comparison and update the comment above it to match. As a result, English joins "any other" and gets 610, and every non-Georgian localization gets 610. This only sets the default size, and settings saved under `RegistryKey = "Material"` will probably still override it.

Inside the `With MyImageEdit` block, the bare `ShowMenuMode.Always` and `ShowLoadDialogOnClickMode.Never` can resolve to the like-named properties instead of the enum types. I will qualify both with `DevExpress.Xpf.Editors` and leave the other settings (`ShowMenu`, `IsTabStop`, and the 120 height and width) untouched. Tests should pin down four things: the CPA dropdown is built with the CPA classifier; product tabbed extension fields appear in the card's tab control; the default second dimension is 650 under Georgian and 610 otherwise, English included; and the image editor's menu is always shown and never opens the load dialog on click.